The terms-based web payment processor still uses the old sales-order status names and reads the order prefix from the old app-level config location. The shared status set and the config locations have been reorganised, so it needs to follow them. Orders with payment terms should be placed at once, others should wait, and already-processed orders should still be detected.

Right now, an order whose PaymentTermID is set is marked Ordered, and one without terms gets ApprovalPending. An empty Prefix is filled from ConfigLocation.app. AlreadyBeenProcessed returns false only for Unordered or ProcessingPayment. The other processors (COD, card approval, Google Checkout) are moving to the new status vocabulary: CreditCleared for an order ready to go ahead, Submitted for one not yet cleared, OnHold in place of Hold. The prefix is moving to ConfigLocation.Database. This file has to match them, or statuses written here will mean something different from what the rest of the system reads.

I map Ordered to CreditCleared, as the sibling COD processor does, and ApprovalPending to Submitted. I switch the prefix lookup to ConfigLocation.Database. The order-number assignment and WebOrder flag stay as they are. For AlreadyBeenProcessed, Unordered maps to Submitted. I'm not sure what ProcessingPayment should become in the new set, so that check still needs a look, and so does the stale comment above it. A test should pin down four things. First, an order with terms ends up CreditCleared. Second, one without terms ends up Submitted. Third, a blank prefix is read from the database location. Fourth, AlreadyBeenProcessed returns false for a Submitted order and true for a CreditCleared one.